The helpers that wrap item, skill and equipment names in their display colour are called through terse abbreviations (ciname, csname, cename). They appear all over the GameManager partial class: inventory and skill grids, the trade/gift/steal grids, the item description panel, the equipment compare panel, the character equipment slots, and the idle-card (挂机) screens. Nobody reading those call sites can tell what the helpers do. Please give them descriptive names and update every caller and comment that mentions them. What players see must not change.

Right now every place that shows a coloured name calls one of three short helpers. ciname takes an item name string and is used for the inventory grid labels, the NPC item grid and the "名字：" line in the description panels. It also builds the list of obtainable idle cards, the "你没有" messages for the speed-up and complete cards, and the crafting material line. csname takes a skill name and labels the skill grid. cename takes an index into saveData.Equip, not a name. It feeds the compare panel and the weapon, head, body, hand and leg slot labels. A comment in the compare code explains that choice: the rarity colour comes from the save entry rather than from gameData.

Nothing is broken here. The problem is readability. The abbreviations don't tell you that the result is a coloured display string. They also don't say which kind of thing each one colours, and with three near-identical names that is easy to mix up. Because GameManager is a partial class split across several files, a reader meets these calls far from the definitions. That makes the opaque names cost more.

I'm going to rename them to ColorItemName, ColorSkillName and ColorEquipName and keep their signatures exactly as they are. That means ColorEquipName still takes an int index and the other two still take strings. I considered keeping the old names as thin forwarding wrappers, or marking them obsolete and migrating slowly. Both leave two names for one thing in a single class, and the short ones would keep being copied. The calls are plain direct calls, so a single sweep is simpler. Every call site in every partial file has to change together, or the build fails on a missing method. That compile error is useful: it finds any caller I miss. I'll also still search the project for the old identifiers inside strings or reflection, though I expect none.

Comments need the same treatment. The compare-panel note that says "cename takes that same index" has to name the new method, or it will point at something that no longer exists. I'll grep for the old names in comments generally, not just in code.

The behaviour should be byte-for-byte identical, so the edge cases are about not touching the surroundings by accident. ColorItemName is sometimes called with literal names like "挂机加速卡" and "挂机完成卡", and those literals stay. The grid-description path in one file looks the item up in gameData.Item, while the other description panel uses saveData.Item. I'm leaving both lookups as they are; this is a rename only. The item.name assignments, the "Item"/"Skill"/"Equip" sprite prefixes and the "名字：" label text also stay unchanged.

For verification, the main check is that the project compiles with no remaining references to ciname, csname or cename. Beyond that, a useful test would call each renamed helper with a known item name, skill name and equip index, and assert that the rich-text output matches what the old helper produced. I'd also open the inventory, skill, trade, compare, equipment and idle panels and confirm the coloured labels look the same as before.